The local variable that holds the numbered output name in the multi-page scan save loop is called `fileName2`. That name hides what it is and is easy to mix up with the base name. It should have a descriptive name, and behaviour should stay exactly the same.

Inside the scan-saving loop, each image gets a name. It is built from `fileNameWithoutExtension`, then `fileNames.Count + 1`, then `extension`, with invariant formatting. The image is saved under that name in `folderName`, and the name is added to `fileNames` only after the save succeeds. The variable that carries this name is called `fileName2`. That suggests a second copy of some file name, not "the base name plus its scan number". The nearby comments already describe the numbering scheme, so a name like `numberedFileName` matches them and reads naturally.

This is a pure rename inside one block. The three uses, namely the construction, the `Path.Combine` in the save, and the `Add`, all switch together. The numbering, the overwrite behaviour and the add-after-save order are unchanged. No other code refers to a local variable, so nothing else needs to change. No new test is needed. Existing tests that check the saved names, such as scan1.png and scan2.png, should keep passing as they are.